The navigator, the cache listing and the iCustom lookup decide which files count as programs using their own set of extension strings. The compiler and program list use a different set. The two can drift apart, so a program the compiler reads may never be listed or found. Every part of the terminal should agree on the same three file kinds.

Today `FileExtensions.IsSupportedExtension` compares against `StringTable.GetString430()`, `GetString428()` and `GetString432()`, which carry the dot. The compiler and program list name the same kinds through `StringTable.No()`, `NP()` and `GetString4795()`, which carry no dot. Callers elsewhere also reach for 428/430/432 directly: the default-extension fallback when naming a file, the tree-node suffixes, the test cases, and `CreateProvider`'s `FindBestMatch`. Because nothing ties the two sets together, a change to one silently breaks listing or resolution. I don't want to reconcile the table entries by hand. Instead I'll expose `CSharp`, `Mql4` and `Mql5` on `FileExtensions`, each built as a dot plus the compiler's name, so there is a single source.

Every caller that uses 428/430/432 as an extension then has to switch to these properties. This includes the fallback that assigns Mql5 when the extension is unknown. `GetCachedFiles` should probably go through the compiler's own listing too. A test should write files of each kind into the experts folder and into a subfolder of the cache, along with a stray .txt file. It should then check that exactly the compiler-readable kinds are listed, in the existing order, and that iCustom resolves them.